Two UI tests, one for picking an output folder and one for saving the video thumbnail as a bitmap, reach past what the test harness can drive reliably. They move the real mouse pointer and depend on the message-box answerer also accepting other dialogs. I want these tests and the support that only they need taken out, so the suite stays dependable and simple.

Right now `MessageBoxAnswerer` does more than answer message boxes. Any visible form in the same namespace as `BoxType` that is not itself a message box gets its title queued and its `AcceptButton` clicked through `BeginInvoke`. That broader rule exists only so `AFolderPickedForOutputIsKeptInConfigAndShown` and `TheThumbnailIsSavedAsABitmap` can get through their dialogs. It is fragile. A form in that namespace with no accept button would probably throw a null reference inside the invoked delegate, away from any assertion. The thumbnail test also sets `Cursor.Position` to make `Button7` appear, which moves the user's real pointer and depends on the desktop. I could add a seam in `Form1` to stub its dialog components, but that means reworking the form for two tests. Dropping them is the smaller and more honest step.

So I remove both tests and narrow the answerer back to an exact `BoxType` match that sets `DialogResult`, with the doc comment shortened to match. In `FormDriver`, the 32 by 18 `thumbnail.jpg` written into the clip folder is probably used only by the thumbnail test. I still need to check that no other test waits on `PictureBox1.Image`. The remaining tests, such as the update-check theory, should pass unchanged and still read message-box texts from `Texts` as before.